Writing custom document properties fails when a property name is long. The name goes into a fixed 256-byte scratch buffer, so a name longer than that, together with its 4-byte length prefix, overflows and throws instead of being written. Long names should be serialized correctly in both the two-byte (little-endian) and one-byte encodings.

For custom properties, where mId is 0, the serializer allocates a 256-byte sbyte buffer once. For each name in the Hashtable it writes a 4-byte length prefix and then copies the encoded name bytes at offset 4. The bytes come from decodeTo2SByteLE in the wide case and from decodeTo1SByte otherwise, and the name is then zero-padded up to its declared length. Nothing checks the buffer size. When the name bytes or the padded length go past 252 bytes, Buffer.BlockCopy or the padding writes run off the end.

I'll keep the single reused buffer and grow it to what the current name needs before the copy. In the wide case that is the larger of sBytesLE.Length and len * 2, plus 4; in the narrow case the larger of sBytes.Length and len, plus 4. Taking the larger covers both the copy and the padding. The alignment padding in the wide branch still needs a look to confirm it stays within that bound. I'll also update the comment about the fixed size. Tests should round-trip names just under, at, and well over the old limit in both encodings, and follow a long name with a short one to make sure the reused buffer still gives correct output.